Two SQLite read methods in this table-operation class swallow every exception in an empty catch. When a query fails, nothing is logged and the caller gets no signal, so failures go unnoticed. Errors should be recorded with their location and passed on to the caller.

Both methods open a reader, loop over results, close the reader, and then have a bare catch with an empty body, followed by a finally block. Any failure in the query or in reading rows, such as a bad connection, a missing table or a cast error, is silently discarded. The caller then gets whatever partial or default result the method returns, with no trace anywhere. I want each catch to capture the exception, write it through LogHelper.WriteError with the file, method name and line number taken from a StackFrame, and then rethrow with a bare throw so the original stack trace survives. Logging alone would still hide the failure, and rethrowing alone would lose the local log entry.

The finally blocks still run, so cleanup behaves as before. StackFrame and StackTrace need System.Diagnostics, and I still need to check that it is imported. Callers that relied on the swallowing behaviour now see exceptions, and they probably need a look. A test should force a query failure, then confirm that the exception propagates and that an error entry is logged.